In the address classes, `PreCalculateStrings` builds its autocomplete text, settlement text and search queries through a `StringBuilder` local called `building`. In an address model that name reads like a house or building, not a string builder, and it sits right next to `House`. That makes the method harder to follow. The local should get a name that says what it is. The computed strings must not change at all.

Today `PreCalculateStrings` declares `var building = new StringBuilder(StreetName)`. It appends `StreetType` and `Toponim` through `AppendAddressPart` to get `AutocompliteTextWithoutHouse`, then appends `", " + House` for `AutocompliteText`. It then reuses the same variable twice. Once it builds `AddressSettlementText`, leaving out the province when Moscow or Saint Petersburg is both province and settlement. Once it builds the comma-joined `SearchQuery`, then appends `House` for `SearchQueryWithHouse`. The logic is fine. The trouble is only that `building` suggests a domain concept, and next to `House` a reader can take it for an address part.

I am renaming it to `builder` in every use, keeping the single reused local. I could split it into three separately named builders, one per output. But this method deliberately reassigns and then extends one builder so that the house-less and house-ful strings share a prefix, and a rename keeps that shape and makes the edit a pure rename. The sibling class that builds settlement-only `AutocompliteText` and `SearchQuery` has the same `building` local, so it gets the same rename to stay consistent. Other vague locals, such as `mem` in the autocomplete box handlers and `mP`/`center` in the map route handlers, are worth cleaning up alongside.

There are no edge cases to handle, since no expression changes. The city check, separators and append order all stay as they are. A test, if one is added, should pin the exact outputs of `PreCalculateStrings` for a Moscow address with and without a house. That confirms `SearchQuery`, `SearchQueryWithHouse` and the autocomplete strings match what they produced before.